The paddock screen no longer compiles. Several shared pieces it relies on have been renamed or reshaped: the running-style enum members, the fields on the course verdict for a signature, the footer argument of the tooltip record, the named arguments of the theme's box helper, and the ability tip text, which can no longer be set in place. The screen should build again and look and behave exactly as before. That means the same style colours, the same held-signature warning and wording, the same tooltips and the same chip styling.

The paddock screen uses a handful of helpers that other parts of the game have reshaped, and every broken line here is a call site that still uses the old shape. Nothing about what the screen does should change. The work is to map each old name to its new one and check that the meaning carries over, not only the spelling.

The running-style switch in StyleColor still matches on the short members Front, Pace and Late. CampExplain now switches on FrontRunner, PaceChaser and LateSurger, so those are the members that exist. I keep the same hex colours for each and leave the fallback arm on 8b5cf6, so the fourth style keeps its purple.

The signature verdict that SignatureLook.Here returns has renamed its fields. Works becomes Fires, Words becomes Label and Also becomes Why. The logic around them stays as it is. A signature is held only when the course gives a verdict and that verdict is negative, so the pattern stays "is { Fires: false }", and a null verdict still means not held. The tooltip text still prefers the extra explanation and falls back to the main label, or to null when the course says nothing. These fields are read in several places: the held flag and the coloured line in the full signature block, the clipped words in the compact branch, the tip fallback, and the same held and tip logic again in the signature chip. Each one has to move together. If I missed one, the file would either fail to build or, worse, read a field that happens to still exist with a different meaning.

The nature tooltip passes its rival and weight note as a named argument to Tip. That parameter is now called Foot, which matches how CampExplain already fills w.Foot, so I rename the argument and keep the text as it is. For the ability tip, CampExplain.Ability returns something whose Body can no longer be assigned, probably a record with init-only members. Instead of making it mutable again, I use a with-expression so the returned value stays untouched and the tip carries the custom words.

CareerTheme.Box has new parameter names. Other callers now use radius, padX and padY where they once used rounded, inset and padH. The two paper chips here, the signature chip and the mood chip, pass pad: (int)P(6) by name after four positional arguments. The new name is radius. I need to check the new signature to confirm what the positional (int)P(6) and the 1 now bind to, so that the chips keep the same look and the call does not end up supplying the same parameter twice. This also probably touches CareerPaddock.Outline, since CareerRival now calls it with margin and lip. Outline's own declaration lives in this class and still needs a look to be sure it matches those callers.

A compile is the first check, but a build alone would not catch a wrong field mapping. A test should pin down a few things. StyleColor returns the same four colours for the four styles. A course verdict with Fires false marks the signature as held and shows its Label in the bad colour. A null verdict is not held, and the tip gets null for the extra text. A verdict that has Why set passes Why to the tip rather than Label. The ability tip's body equals the words the screen computed.